The club house tests build their screens by hand. Each test creates controllers from a scene name and injects the sub-parts they need, such as unit-count infos and reward gadgets. It then drives list clicks through private handlers, passing an index. A test can therefore pass while the real prefab, its links or its list items are broken, and every new screen needs more hand wiring. I want these tests to open screens the way a player does, from the top menu, and to act on the real list items and dialogs that the scene produces.

Right now OpenClubEdit takes hold of ClubHouseTopController and ClubEditController with Screen<T>(m_Scene, name) before anything is open. It waits for the top screen, presses OnClickButtonClubEdit, and returns the controller it grabbed at the start. Rename does the same with the "[Dialog]ClubNameChange" NameInputController, fetching it before the change-name button is pressed. The emblem test goes further and fakes the structure. It sets m_InfoNum to a built CmnInfoUnitNum and m_RewardGadget to a built RewardGadget, and it calls OnClickButtonListItem(1) by index. The colour test takes its ClubEditColorController from Build<T>. The tests describe the wiring they assume rather than the wiring the game has.

The cause is that the tests have no view of the scene as it actually loads. A scene-wide table of screens and prefabs, with their links, is being registered for the club house elsewhere in this change. With it, the loaded scene should hold real controllers, so tests can look for them with Find<T>() once they exist. That means each lookup has to happen after the action that opens the screen. My StepUntil conditions for the top and club edit screens become Find<T>()?.IsOpen == true combined with !m_Scene.IsLockInput(). The null-conditional matters because the controller may not exist yet on the first steps.

For the emblem list, I would rather pick the item by its data than by index. I search FindObjectsOfType<ClubEditEmblemListItem>() for the item whose ItemData.data.emblem_id is 4 and call OnClickItem. This tests what the user sees, and it does not depend on list order. The confirm dialog is then found and decided. The colour screen has no opening path that skips its 3D preview unit, so I instantiate the "[ClubHouse]ColorEdit" resource directly and take the component. I still set m_ClubData the way SetData would. A hand-built component is the alternative, but it would keep hiding prefab problems.

The unit and team edit tests have the same pattern and should move alike. For units, that means opening the catalog and the mix from the top buttons and tapping UnitCatalogListItem by unit_id. For team edit, it means dropping the static TeamEdit builder, opening through OnClickButtonTeamEdit, and choosing a team other than the first through the drawer's TeamMenuWidgetListItem. Helpers such as Screen and Build may become unused, and that needs a look.

What a test should pin down here is the end result that a real user action produces. Choosing emblem 4 and confirming must post exactly one "clubhouse/EditEmblem [4]" and close the emblem screen. Renaming must go through the dialog the profile itself opens. The assertions stay the same, so any failure now points at the real prefabs or flow, not at the scaffolding.